The analytics class uses cryptic short local names such as `n`, `cVal`, `k` and `res` in its event-name cleanup, cumulative-stat and round-end reporting code. That makes these paths harder to read and review than they need to be. I want these locals to get descriptive names, matching the readability pass being done on other scripts in the project. Behaviour must not change at all. The same Firebase and Unity Analytics events, parameter names and values should be sent, and the same log output should appear.

In the method that logs unlocks, the unlocked name goes through three replacements. Parentheses become underscores and spaces are stripped, and the result is concatenated after `type + "_"` for a Firebase event. The local holding that result is called `n`, which says nothing. `AddToCumulativeStat` reads the existing total with `TryGetValue` into `cVal`, then stores `(float)cVal + value` back into `roundTotals`. The round-end report loops over `roundTotals.Keys` as `k`, fills `jdict` and the Firebase `Parameter` array, and logs the `AnalyticsResult` as `res`. None of this is wrong. It is just hard to follow, and the same kind of cleanup is happening in the quality-setting and bug-reporter scripts.

I'll rename the locals to `cleanName`, `currentTotal`, `key` and `result`. These names describe what each value is, and they match the style the other files are moving to. I'm deliberately doing only a rename. The cumulative path casts a double to float and stores it back into a double dictionary, which is odd, but changing it would shift the recorded values. Likewise I won't fold the three `Replace` calls into a helper or rework the loop index `i`. `i` is a conventional counter and can stay as it is.

These names are method-local, so nothing outside the class depends on them. I just need to check that `key` doesn't shadow the `key` parameter of `AddToCumulativeStat`. It doesn't, because that's a different method. No test needs new coverage. If there is an analytics test, it should still confirm that the event names and parameter keys are exactly as before, e.g. lowercased keys and the `type_cleanName` event format.